Today, when the JpegSaveOptions wrapper's btp_IsAssignable is given a handle it cannot resolve, the exception escapes to the native caller instead of being reported. It should report the error to the host and return an error code, so that this entry point behaves like the other wrapper calls.

Right now btp_IsAssignable resolves the handle with GenericMarshaler.ToNotNullInstance and tests it against JpegSaveOptions, returning 1 or 0. There is no try block, so anything the marshaler throws passes straight back across the interop boundary. That can leave the host with no reported error and no result it can act on. The same gap is probably present in the matching methods for the other presentation types, such as PngSaveOptions, TiffSaveOptions, the Pdf types and SvgSaveOptions. Those need the same treatment so that every IsAssignable behaves the same way.

I wrap the test in try and catch. A PyInterruptContextException returns -1 without being reported, since the interrupt probably already carries its own state. Any other exception goes to ExchangeHost.ReportException and then returns -1. I choose -1 and not 0 because 0 already means "not assignable", and a caller must be able to tell the two apart. The summary comment changes to describe this. A test should check three results: a valid JpegSaveOptions handle gives 1, a handle to another type gives 0, and a bad handle gives -1 with an error reported to the host.